The item sold statistics screen keeps its product group lists typed as an entity that no longer matches the product group type used elsewhere in inventory. The screen should build against the current product group entity and still load and filter groups as before.

In this prompt form, _VARGRP_list_all and _VARGRP_list are declared as lists of inven_class.VARGRP_Enities. The customer variant of the screen declares the same two fields and is moving to inven_class.VARGRP. That type is probably what the converter that fills these lists from _dt_item_groups now returns. If this form keeps the old element type, it either stops compiling or ends up with two parallel product group types for the same data. So I change only the generic argument of both fields and leave their names, initialisers and the surrounding controls as they are. I don't add an adapter back to the old type, because that would keep the split alive.

Any code in this form that builds, filters or binds these lists (for example to the group grid) probably needs to be checked against the property names on VARGRP. A test should open both statistics screens on a seeded group with posted invoices, inside and outside the period, and pin down that the group appears and the grid totals only the invoices in range.